The local variables that hold an `Xholders` entry in `CellRotation` have confusing names. One is `_X`, which is hard to tell apart from the `_x` field, the `_X_` cell member, the `X` type and the `_Xs` array. The other is `trolly`, which says nothing about what it holds. I want clear, consistent names for these locals, with no change in behaviour, so the rotation code is easier to read and maintain.

The first loop builds one `Xholders` value per cell in `cellsToMove`. It fills in `_x`, `isAvailable`, `currentCell` and `gridNum` depending on whether the cell is `inUse`, then adds the value to `XsToMove`. The local doing that job is called `_X`. It sits next to `_X._x`-style field access, `cellsToMove[i]._X_`, the `X` type and the `_Xs` array, so a reader can easily mix up the container with the thing it contains. Later, a second loop copies `XsToMove[i]` into a local called `trolly`, sets `newGridNum` and writes it back. Both locals play the same role, so I'm giving them the same descriptive name, `holder`.

This is a rename only, so the logic has to stay exactly as it is. The comment says `Xholders` is a struct, so the write-back `XsToMove[i] = holder` in the second loop must remain. Without it the edit to the copy would be lost. Reusing `holder` in both places should not clash: each is declared inside its own loop body, and the two are probably in separate methods anyway. I still need to check that nothing in the enclosing scopes already declares a `holder`. No other files need to change. A check should confirm that rotation still moves the Xs to the same cells as before.